A DevicePrescription3DT loses its PrescriptionID when it goes through serialization. The ID is never written, so every prescription that is read back has it as 0. Consumers need that ID to match a serialized prescription to its stored record, so it has to survive the round trip. Data already written without the ID must still load, with the ID left at 0. A second problem is that comparing two DeviceSettingsData3DT objects throws when SettingValue is null on either side. Two unset values should compare equal, and an unset value should differ from a set one.

Right now GetObjectData writes deviceID, comments, prescribedBy, serialNumber_LotNumber and the rest, but it never writes PrescriptionID. The deserializing constructor reads presSchemaVersionMajor and presSchemaVersionMinor. Only major 1 has a reader, and inside that branch the minor version is never checked. PrescriptionID therefore always comes back at its default. The fix is to write a "prescriptionID" value. Because data with a different layout needs to be told apart, I'll raise PRES_SCHEMA_VERSION_MINOR from 0 to 1 and read the field only when the minor version is at least 1. Minor 0 streams don't contain the key, so GetInt32 would throw on them. Guarding on the version keeps that data loading and leaves the ID at 0.

I'm not bumping the major version, because that would push old data into the rejection path. Catching the missing key would also work, but it hides real corruption. The minor version is there for exactly this case. DownloadDT needs the same kind of treatment for DownloadInteractionID: its minor goes to 2 and the waveform switch needs case 2 beside case 1. The version-rejection test messages change to match.

In the DeviceSettingsData3DT Equals, SettingValue.ToString() throws a NullReferenceException when either value is null. Using the null-conditional ?. lets two nulls compare equal as null == null, and a null against a non-null value then compares unequal, not throwing. DeviceSettingsData2DT gets the same fix. Its comment currently states the throwing behaviour, so that comment needs rewriting. Tests should cover four things: PrescriptionID = 12 survives a round trip; a layout with minor 0 and no prescriptionID key reads back as 0 and still has DeviceCode "DS500"; two default settings objects compare equal; and a set value compared with an unset one is not equal.